After a style that uses the same arrow as the current edge-mark selection is loaded, the user's next change to the edge-mark combo is ignored: the style is not marked as custom and keeps its StyleName. Every user edit after a load should take effect.

When a measure style is loaded, the code sets edgeMarkInvalidateMode to true unconditionally. This assumes that filling in the controls will set comboBoxEdgeMark from code and raise exactly one SelectedIndexChanged, and the flag makes that event skip the custom marking. If the loaded style's ArrowType1 already matches the combo's current selection, no event fires. The flag then stays set until the user changes the edge mark, and that real edit is swallowed. The style keeps its StyleName even though it has been changed.

I'll raise the flag only when it will actually be consumed. That is the case when comboBoxEdgeMark.SelectedEdgeMarkName differs from styleMeasure.ArrowType1. I prefer this to resetting the flag after the ListInit calls, because I'm not sure every selection change raises its event synchronously within those calls. Comparing up front mirrors the combo's own rule: an unchanged selection raises nothing. It still needs a check that the combo's setter really compares the same name values as SelectedEdgeMarkName. A test should load a style whose arrow equals the current selection, change the edge mark, and expect the custom marking. A second test should load a style with a different arrow and confirm the StyleName survives.